The save/load code is hard to read because of misleading and throwaway local names. The string that builds the default per-level score list is called `destroy`, even though nothing is destroyed. The score parser accumulates digits in a string named `j`. Several places copy a value into a one-use temporary such as `s`, `s1` or `n` just to switch on it or assign it. I want these spots cleaned up so the names say what they hold and the pointless temporaries are gone. The saved XML and the parsed values must stay exactly the same.

The code works today but reads badly. When the default options file is written, a string named `destroy` collects one "0;" per level, counting up to `Main.mSaveLoadXml.StatusMapCount`, and is then written as the `ByLevelScore` element. In `ByLevelScoreDeserialize`, characters other than ';' are appended to a string called `j`, and at each ';' that string is converted into `Main.rgwByLevelScore[cur]`. The two XML-reading loops copy the node's `Name` into `s` or `s1` only to switch on it. The random map filler stores `UnityEngine.Random.Range(-1,MaxType)` in `n` just to assign it on the next line.

I'll rename `destroy` to `Code`. That matches the parameter name in `ByLevelScoreDeserialize`, so the writer and the reader clearly refer to the same encoded string. The parser's accumulator becomes `score`. I'll switch directly on `xmlOptions.Name` and `xmlNodeLevel.Name`, and assign the random value straight into `MapBlock[j,i]`. I'm keeping the string-concatenation approach rather than moving to a StringBuilder or to Split. The level count is small, and a structural rewrite would go beyond a readability pass. It could also change edge behaviour, because a trailing segment without a ';' is currently ignored and Split would handle that case differently.

None of this should change behaviour. The `Random.Range` call is still made once per cell in the same order, and each switch still evaluates the same property. The written `ByLevelScore` text is still one "0;" per level. To confirm this, I'd write a default file and check that `ByLevelScore` holds StatusMapCount copies of "0;". I'd also feed a string like "5;12;0;" through `ByLevelScoreDeserialize` and check that the resulting `rgwByLevelScore` entries match the values read before the change.